Crash reports cannot find the environment file beside the executable on systems that do not use a backslash as the path separator. The file lookup should work on any platform, and a finished report should go through the reporter's full prepare-and-send step rather than only being handed over.

Right now the report builder forms the log path by joining ApplicationReporting.ExecutablePath, a literal backslash and PlatformEnv. On non-Windows systems the backslash is just a filename character, so File.Exists fails. ExecutablePath comes from AppContext.BaseDirectory, which probably already ends in a separator, so the result can also carry a doubled one. Path.Combine handles both cases, and it matches how FileData.Encode now builds its path from Name. When PlatformEnv is empty, Combine returns the folder itself. File.Exists should be false for a directory, so the file is probably skipped, but I want a test to confirm that.

The final call moves from mReporter.Report to PrepareAndSendReport. The reporter's interface changes alongside this, so I need to check every implementation and any other caller of Report. Tests should cover a base path with and without a trailing separator, an empty PlatformEnv, and a report that actually reaches the send step.